The profile can hold locomotives of more than one asset type, for example diesel and others. Asking a diesel locomotive asset how many of the player's locomotives use it, or whether it is locked, throws an exception when a non-diesel asset is in the list. Both queries should simply skip other types and return the right answer instead of crashing.

In DieselLocoObject, GetVehiclesCount filters currentProfile.playerLocos by hard-casting each w.railVehicleSO to DieselLocoObject before comparing it to this. The lock check does the same inside FindIndex over locoList. A direct cast throws InvalidCastException as soon as it meets a locomotive asset of another LocoObject subtype. So both methods break whenever the lists hold mixed types, which is exactly the case the doc comment admits ("the cast throws"). Switching to the as operator gives null for other types. Null never equals this, so those entries simply don't match. Comparing w.railVehicleSO == this directly would also work, since reference equality on the base type is enough. I'll keep the typed comparison, mirror it in both places, and update the summary to say other types are not counted.

One edge case: if FindIndex finds nothing it returns -1, and indexing locoLockTable with that still fails. That probably deserves a separate look, along with sibling LocoObject subclasses that likely use the same cast pattern. Tests should cover a profile mixing diesel and non-diesel locos, checking that the count includes only matching diesel entries and that the lock lookup resolves the diesel's index without throwing.